The mapper base class can insert an entity and run scalar or write SQL, but it cannot update an existing row by its primary key. It also gives no way for code outside the mapper to run the mapper's own select and get back typed entities on a connection the caller supplies. A new data-command layer and the page services built on it need to read lists, load by key and modify rows through the mappers, sharing one caller-owned connection or transaction.

Right now `SelectSql` is private, entity conversion happens only inside the mapper, and `Insert( DbExecutor db )` is the only write that takes an outside executor. The command builder needs three things. It needs the mapper's `SELECT AllFields FROM TableName` text, a way to turn a reader into a `List<T>` with `ConvertEntity`, and an update on its own executor. So I'm making `SelectSql` internal and adding an internal `ReadList( db, sql )` that wraps `db.Reader`. I'm keeping both internal, not public, so they stay an assembly-level hook and not part of the entity API. That only works if the command code sits in the same assembly or has friend access. I still need to check that.

For the update I'll reuse `ConvertFields`, the same source `BuildInsert` uses, and skip the key column by a case-insensitive name match. I'll bind each value under a generated name. Field names such as ",MenuId" in the module classes probably carry a leading comma, so `SqlQuery.Quote` has to handle that, and I need to check it. The key value comes from reflection on the property named `key`, which defaults to "ID". A missing property will throw. A parameterless `Update()` opens its own database, the same way the other convenience overloads do. A test should pin down a few things: the key column is never written, the WHERE clause binds the current ID, and the affected-row count comes back.